Several game tests assume timing that the scene does not have. They act on the very first frame, or check too soon after a change. The depth test also never shows that a stale reading is held until the next once-a-second refresh. The tests should match the real frame and refresh timing.

In DepthIsZeroAboveAndRefreshesOnceASecond, the test first plays "y 5", then "y -37.6", and expects depthText to still read "0" before "wait 1" turns it into "38". That only holds if the first refresh is delayed. It looks like the depth display refreshes as soon as play starts and then once a second after that. So I want a sequence that shows both halves. I start below ground at -37.6 and move up to 5. The text should still say "38", because the one-second refresh has not come yet. After "wait 1" it should fall to "0", which is the zero-above-ground rule. This pins both the throttle and the clamp, instead of leaning on an initial default.

Walk probably needs one empty frame first, so that startup work is done before pressing "d" and checking Force.x, isRunning, isOnAir and Facing. In the wealth case, a bare empty frame after setting wealthText to "lots" may not let enough time pass for the change to matter. Playing "wait 0.04" makes sure that Force.y staying -11 is really tested over elapsed time. Only the tests change here.